The test suite has three problems. First, several test classes each keep their own copy of the helpers that split the Player's output into screens and find an object's line. Second, the stage-start tests launch the Player with their own copy of the process-running code. Third, tests in different collections can still run in parallel, even though the engine's state is global and every Player run shares the Bundles folder. Separately, the choice-switch test always clicks a choice by its clone name, so it never shows that the story follows the option the player actually picked.

Right now BonusTests, PlaybackTests, ConfigTests and SaveLoadTests each define their own Screens, which splits the output on "EventSystem\n". BonusTests and PlaybackTests also each define Line, which returns the first trimmed line equal to a name or starting with that name and a space. DebugStartTests builds its own mono ProcessStartInfo only so it can append "--stage " plus the id, and in doing so it duplicates PlayerRun.Run almost line for line. I will make Screens and Line public statics on PlayerRun and pull them in with "using static PlayerRun". I will also give Run an optional trailing argument string, so RunStage becomes a single call and the 60-second exit check and log capture live in one place.

Serialising is currently handled by xunit collections, "Player" for some classes and "Test collection for AdvTests" for others. Collections only serialise within themselves, so a Player run and an in-process test that parses scripts and captures the log can still overlap, and all Player runs share Bundles. Adding more collection attributes would keep this fragile, because any new class that forgets one breaks the rule. Disabling parallelisation at assembly level covers every test at once. With that in place, the AdvTests collection attribute on PlaybackRuleTests and LibraryTests has no remaining purpose, so I will drop it. Their doc comments still mention that collection and probably need rewording.

In TheSwitchFollowsTheChosenOption, "click Choice(Clone)" probably always hits the same button, so the test cannot show that the branch depends on which option was chosen. I will click the options by their labels, 家にいる and 帰る. The test should then expect （やっぱり公園に行こう） on the first screen and （そろそろ帰ろう） on the second. I still need to confirm that the Player's click command resolves a label's text to its button.